The friend-request test in the message-centre tests is timing-sensitive. After bob sends a subscribe presence to alice, the test immediately looks up the request list and waits for it to fill. The stand-alone dave approval test duplicates this coverage. The suite should have one reliable friend-request test.

Right now the test builds a box, adds the requests control, shows it, and has bob send a subscribe presence to alice. It then finds the ListBox and waits until `list.Items.Count == 1`. That only passes if the subscription has already reached the client-side store and the control has picked it up. A failure at that point cannot tell me which of those two steps went wrong. I want an explicit wait, right after the send, on `NotifyMessageBox.Instance` holding a `SubscribeMessage` whose `SenderJid.User` is "bob". That makes the arrival of the request its own assertion, before the UI is checked. `SubscribeMessage` probably lives in `AlvaLix.Entities.Help`, so that namespace needs a using.

The dave-based test in the other test class does the same subscribe, notify and approve flow with a second account and a throwaway form. I am removing it so there is a single test for this flow. That also leaves its `AlvaLix.ControlLib.Main.MsgBox` using unused, so it goes too. The list-count and approval steps after the new wait stay as they are.